TractorBeamGrabbable has two ways to change its carried state: a public setter, and the pickup and release messages. These can drift apart. The flag should change only through the pickup and release messages, so tests and game code follow the same path the beam actually uses.

Right now TractorBeamGrabbable keeps an isBeingTractorBeamed flag and lets callers write it directly through SetIsBeingTractorBeamed. It also handles OnPickedUp and, probably, OnGotReleased, which the beam sends. The class summary itself says the beam sets the flag through the setter "or the pickup/release messages". Two entry points let a caller flip the flag without going through whatever else the message handlers do. PropsTests currently drives the bomb through the setter, so it never runs the real message path. I'm removing the setter rather than keeping it as a thin wrapper around the handlers. A wrapper would still leave a second public way in, and the messages are what the beam already uses.

Other callers need to change along with this. In PropsTests, the bomb gets SendMessage("OnPickedUp") and SendMessage("OnGotReleased") in place of the setter calls. Any other use of SetIsBeingTractorBeamed in the project still needs a search and a switch. The summary comment should be updated to mention only the messages. The test should keep pinning down that the zone's OnTriggerStay leaves useGravity true while the bomb is picked up. After release it should turn useGravity off and leave the constraints at None.